The CSR benefiter master update page takes its screen title and its edit and delete permissions from the broad Employee Management / HRM entries. It should use its own screen and task. Then the page shows its proper title, and administrators can grant or deny update and delete rights for this master alone.

Right now the update page's constructor calls SetScreenTitle with (int)HRScreenId.EmployeeManagement. GetPermission fills AllowEdit and AllowDelete from IsTaskPermissionAllowed with (int)TaskId.Hrm and PermissionType.Update or Delete. So every HRM master shares one title, several share one permission set, and a user with HRM update rights can edit CSR benefiters even if that was never intended. I want the CsrBenefiterMaster entries under both the screen and task identifiers. The sibling CSR benefiter page, GradeMaster and ConnectTypeMaster are moving the same way, so this page should match them. I keep PermissionType.Update here rather than Edit. The sibling page's edit check moves from Edit to Update as well.

Everything else stays as it is: the Hrm.IsOtherCodeAuto check, the hdnNavId read, and the order of GetPermission. It still needs a look whether the enum members for these nested identifiers resolve and cast cleanly to int. Existing role grants probably also have to be set up for the new task id, or users lose access. A test should confirm that AllowEdit and AllowDelete follow the CsrBenefiterMaster task and not the generic HRM one.